The data-access helper class in the synchronizator has a number of methods that store a query result in a local variable only to return it or assign it on the very next line. In one place, a Random instance is created and never used. These leftovers add noise and trigger unused-variable and "simplify" warnings in the IDE. The aim is a small, behaviour-neutral cleanup. Every method should return or assign exactly the same data as today, including the same SQL text, ordering and error behaviour. This keeps the file easier to read and the warning list shorter.

Several methods in this class follow one pattern. They call dbGetDataTable, store the DataTable (or a value pulled from it) in a local, then return or assign that local on the next line. Examples are the two product query methods that end with a local named tab, getPodpora, and the branch that reads the parent company's external id into ExtIDParentSpolecnosti. getFilesTable fills a local res and only then copies it into sysFilesTable. getSalesOrders copies T_eis_salesorder into a local tableorders that is used once. In the method that generates random points and warnings, a local rnd = new Random() is declared, but the calls that follow go through RandomNumberBetween, so rnd is never read.

None of this is a bug. The locals add nothing: no logging, no null checks, no second use. They are just the kind of thing analyzers flag as "inline temporary variable" or "unused variable". I want to remove them without touching what any method computes.

For the return cases, I return the dbGetDataTable call directly. The argument list to dbGetDataTable stays exactly as it is, so the generated SQL does not change. For getFilesTable, I assign the call straight to sysFilesTable. There is no observable difference there in the window in which sysFilesTable holds the old value: today it is replaced right after the local is filled, and afterwards it is replaced when the call returns. Either way the field is only written once the query has succeeded, so an exception still leaves the old value in place. For getSalesOrders, I pass T_eis_salesorder inline. I am not changing edbi usage here: the original passes the table name unescaped, and I keep it that way.

The Random removal needs one check. A Random's constructor has no side effects that matter here, and since rnd is never read, dropping it cannot change the sequence RandomNumberBetween produces. RandomNumberBetween probably owns its own generator. I still want to confirm that no later line in that method refers to rnd before I delete it.

In the parent-company branch, chaining .Rows[0][dbcnOdb_ExtIdCustPar].ToString() into the return keeps the current failure modes. An empty result still throws on Rows[0], and a DBNull still becomes an empty string. I am not adding guards, because that would change behaviour, and this pass is meant to be purely mechanical.

Nothing outside these methods needs to change. Signatures, return types and the static field stay the same, so callers are unaffected. To test it, I would run each touched method against a known database, for both DBType values if available. getSalesOrders should return the same orders in descending datecreated order. Both product methods and getPodpora should return tables with identical columns and rows. getFilesTable should leave sysFilesTable with the same content. The parent-id lookup should return the same string for a customer that has a parent, and still throw for a missing customer. The random-points method only needs to compile and keep producing values in the same ranges.